There is currently no way to learn from inside the application that a newer version of the program, a newer reader firmware, or a newer Bluetooth firmware is available. Users keep running old software until someone tells them. I want the main window to look for updates when asked, and also on its own from time to time at startup. Anything found should be described with its release notes and offered for download with visible progress. A downloaded Bluetooth firmware should go straight to the connected reader.

Today the main form handles the COM port, connecting, settings, the Bluetooth dialog and language selection. Nothing in it asks whether newer software exists. The pieces to answer that question probably already exist elsewhere. SoftwareUpdater offers FindUpdate, FindBtUpdate, StartDownload, Progress and DownloadComplete, plus the static TimeToCheck and UpdateLastCheckDate. The active ReaderProtocol exposes Updateables(), HardwareVersion and PortName. So the need is mostly wiring these into the form. I plan a new button, btnUpdates, a progress bar, and one check_updates routine that both the button and startup call.

The automatic check goes in a Shown handler, not in frmMain_Load. If it ran during Load, a "found an update" message box could appear before the window itself is on screen. It runs only when SoftwareUpdater.TimeToCheck() says so. Every check, manual or automatic, records the date with UpdateLastCheckDate and saves Properties.Settings, so the timer restarts even if the user declines every offer. Only the manual path reports "nothing found", because a silent startup check should not interrupt anyone.

The program itself is checked with Application.ProductName and ProductVersion, compared through a VersionStringCompare. Then, if a reader is connected, each IReaderReprogram it reports is checked for main firmware with its own folder name, current version, comparer, hardware version and current Bluetooth version. It is also checked for Bluetooth firmware through FindBtUpdate and FileUriBt. I create a fresh SoftwareUpdater for each lookup rather than reusing one. An instance probably carries its own download and event state, and a shared one would collect handlers from two offers. Each offer asks with a yes/no box built from the "UpdateFound" label, then starts the download. Progress and completion events probably arrive off the UI thread, so both are marshalled with BeginInvoke before touching progressBar or showing dialogs.

When a download finishes, the bar resets and a failure shows e.Error. An ordinary file just shows where it was saved, using the "Downloaded" label. A Bluetooth image is different. The reader holds the serial port open, so I call ReaderManager.Instance.RemoveDevice() to release the port, then open BluetoothUpdate with the file and the port name captured at offer time. Some edge cases deserve a look. Offer currently returns true even when the user answers No, so "found" is set whenever any update exists, not only when one is accepted. Several accepted downloads would share one progress bar. Once the reader has been removed, the user has to reconnect it afterwards.

The designer needs matching work. That means declaring and adding btnUpdates and progressBar with resource-applied layout, hooking btnUpdates_Click, and subscribing Shown. The language resources need the "NoUpdate", "UpdateFound" and "Downloaded" labels in every supported language, and the button text in each .resx; that still needs a look. A test should confirm several things. The startup check fires only when TimeToCheck allows it. A manual check with nothing new shows the no-update message. Declining an offer starts no download. A Bluetooth download releases the reader before BluetoothUpdate opens on the same port name.